In the level info panel, the local that holds the analytics event name is called `levelNumber`, but it holds the full "level_N_info_opened" event string. Readers can easily mistake it for the level's number. Rename it to describe the event it holds, with no change in behaviour.

When the panel opens, the code builds a string with `string.Format("level_{0}_info_opened", gameplayData.levelData.levelNumber)` and passes it to `UpsightService.ReportEvent` with a count of 1, the category "user_actions" and "ui_flow". The result goes into a local named `levelNumber`. That name matches the `levelData.levelNumber` field it formats, so the line reads as if it stores the number and not the event name. I'll rename the local to `levelInfoEvent`. I'm not inlining the format call into `ReportEvent` because a named local keeps the long call readable.

This is a pure rename. The format string, the arguments and the `ReportEvent` call stay exactly as they are, so the reported event name does not change. The local is used only in these two lines. I'm making the same kind of clarity fix elsewhere: `versionKey` becomes `websiteKey`, `gameObject` becomes `closestObject`, and `speed` becomes `duration`. No new test is needed. It is enough that the code compiles and the emitted event string stays the same.